Building the full XML for this message throws when Identificatie has not been set. ZenderIP or OntvangerEntiteit values that contain characters such as & or < produce malformed XML. The full output should always build and always be well-formed XML. Unset fields should appear as empty elements.

When Path is empty, XMLInnerText builds the whole document by calling _Identificatie.XMLInnerText("") inside hand-written Identificatie tags. There is no null check, so an unset Identificatie causes a NullReferenceException. ZenderIP and OntvangerEntiteit already fall back to self-closing empty elements when null. Their non-null values, however, are concatenated raw, so any markup character breaks the document. I want to reuse the existing "/Identificatie" branch of the same method instead of adding a second null check here. That branch should be the one place that decides how Identificatie is written, including the empty element when it is null. I still need to confirm that branch emits the surrounding tags itself. For the two string fields I'll run the values through SecurityElement.Escape, which escapes &, <, >, quotes and apostrophes.

Tests should cover three things. A null Identificatie should give an empty element and no exception. Values with & and < should round-trip through an XML parser. PatientId should still never be emitted.